The two loops that walk the names returned by GetIsUseName, one over the TanShiSanBaiShou rows and one over the SongChiShuJu rows, copy the list's length into a separate local with an unclear name. I want both loops to read their bound straight from the list, so they stay correct if the list's size changes and are easier to read.

Right now each loop stores al.Count in a local called cout before the loop starts and compares i against that snapshot. The loop then runs a fixed number of times, whatever happens to al afterwards. If the body, or code it calls, ever removes entries from al, indexing would run past the end. If it adds entries, they would be skipped. I still need to check whether the body changes al. Either way, the extra local with its typo-like name adds nothing.

I'll compare i against al.Count directly in both places and drop cout. The two blocks are near copies, so I'm changing them the same way rather than fixing only one. If the body does append to al, the live bound means the new items get visited, and I need to confirm that can't grow without end. Tests should cover an Infos value that gives an empty list, one that gives a single name and one that gives several, for both data sets. Output should match what it was before the change.